The dinosaur row builder hard-codes 7 as the number of bone slots per dinosaur, while the comment ties it to DinosaurParam.FossilId. If the fossil count changes, the row silently gets too few or too many bone pictures. The slot count should follow the dinosaur parameters.

Today the row setup allocates dinoItem.item_u as a seven-element UIButton array and fills it with pictures named "Bone0" through "Bone6". The comment says there is one per DinosaurParam.FossilId, but nothing enforces that. It matches today only because the literal happens to equal the fossil count. The same cleanup is happening elsewhere, where literals like 18 caves and 13 ground slots are being replaced by named counts on CaveExcavationParam, so this spot should follow suit. I'll size the array and bound the loop with DinosaurParam.FossilNum so both stay in step.

I could use the array's Length in the loop, but using the same constant in both places reads the same way as the cave and ground changes. I'll check that DinosaurParam.FossilNum really equals the number of FossilId values, probably 7. Otherwise the row layout and any code that indexes item_u by fossil id will disagree. A test should build a dinosaur row and assert that item_u.Length equals the fossil count and that every slot is a non-null picture named "Bone" plus its index.